The logic that advances simulated time in tests is duplicated. PartTests keeps its own private helper that steps the engine loop frame by frame. Host has an instance `Wait` method with the same loop, but the game tests reach it through a `host` instance field. All tests should share one way of advancing time that works without a Host instance, so the frame-stepping logic exists in only one place.

Today PartTests has a private static `Frames(float seconds)` that loops `Math.Round(seconds / Host.FrameTime)` times and calls `EngineLoop.Step(Host.FrameTime)` on each pass. Host's instance method `Wait` does exactly the same thing using `FrameTime`. The only reason for the copy is that PartTests probably has no Host instance to call through. `Wait` touches nothing on the instance, only `FrameTime` and `EngineLoop.Step`, so it can become static. That is simpler than giving PartTests a Host or keeping the helper, and it removes the duplicate.

Once `Wait` is static, PartTests can call `Host.Wait(...)` in the LoadingCircle and TargetIcon tests and drop `Frames`. The call sites that use the instance have to move to the type. That includes `FinishRound` in GameTest and the `host.Wait` calls in JobTests, and I still need to search for any other `host.Wait` usages across the test project. The rounding and step size do not change, so frame counts stay the same. That matters for the TargetIcon timing checks, where the `Deactivate(0.5f)` boundary is tested at 0.4 and then 0.4 + 0.2 seconds. The existing assertions already check the elapsed-time behaviour, so no new test is needed. Passing tests unchanged is the check.